The static field that tells the cycle list which filter to run is named as if it only chose between date and lot ("data0oulote1"), but it now also selects product filtering (value 2). A local date variable in the date filter is also misspelled. The names mislead anyone reading or extending the filter code. They should say what the values mean, and filtering behaviour must stay exactly the same.

Today the Filtro form's bt_ok_Click writes 0, 1 or 2 into ListarCiclos.data0oulote1, according to which radio button is checked. After a successful dialog, the handler in ListarCiclos runs filtrardata, filtrarlote or filtrarproduto depending on that value, and only when filtroativo is true. The doc comment already says 2 means product, so the name "date 0 or lot 1" is out of date and invites someone to assume only two states exist. I'll rename the field to tipofiltro, which describes a filter kind without listing values. That keeps the meaning in the doc comment, where it can grow. In filtrardata, the local datadoarquvio becomes datadoarquivo. It is local, so only its declaration and the range comparison change.

I'm keeping this a pure rename. The int field and its values stay as they are, because converting to an enum would touch the dialog's assignment and every comparison for little gain. The field is public static, so every writer and reader has to move together. The assignment in bt_ok_Click changes along with the three comparisons. I still need to search the project for any other use of the old name. A test should check that choosing date, lot or product in the dialog still produces the same filtered ListaCiclos, including the inclusive date bounds.